The EtherCAT network view in the diagram editor no longer builds against the current network and UI libraries. The EtherCAT network model now lives under the PelreLin.DranoVel namespace rather than PelreLin.DIAStudio, and some of its members and the view helpers it relies on have changed shape. The network view and its forms need to move to the DranoVel naming and compile against these libraries again. Node double-click focus, port insertion, developer redraw and the I/O mapping reset prompt on connector removal should keep working. Until then, the whole diagram module cannot ship.

This file is the event-handling side of the EtherCAT network view. It lives in PelreLin.DIAStudio.Diagram.ECAT.NetworkView and imports PelreLin.DIAStudio.Network.EtherCAT and the view's own Forms namespace. It refers to Network_LimitedMaster and IoMappingResetMessageBox by fully qualified DIAStudio names. Once the network library and the sibling files move to PelreLin.DranoVel, none of those names resolve. Every DIAStudio reference tied to the diagram or the EtherCAT network has to follow, including the two long qualified calls to IoMappingResetMessageBox.Instance.AskYesOrNo in the connector-removal paths and the Network_LimitedMaster type test in the developer-mode branch.

The namespace is only part of it. The port check in the insert-from-port path compares against Port.None, and the port enum now spells that member NONE, so the comparison must use Port.NONE. The condition itself stays the same: a real port, pan tool off, and no junction sub-device already connected.

UpdateFocus now takes a second boolean argument. The other network-view file already calls UpdateFocus with a BuildingBlock and true, so the node-focus handler here should pass true the same way. Redraw, which fires on an empty-area double-click when _doubleClickOnEmptyAreaToRedraw is set, likewise needs an explicit true. I do not want to guess what either flag changes beyond matching the sibling call. The exact meaning still needs a look in the view base before I assume the behaviour is identical to before.

For UIFramework, I am adding the DranoVel import but keeping the existing PelreLin.DIAStudio.UIFramework one. Some UI-framework types are probably still only under the old name, and dropping that import could break references I have not traced. The IoMappingResetMessageBox file follows the same pattern and keeps both. The risk is that a type name now exists in both namespaces and becomes ambiguous. If the compiler reports that, I will alias the one I need rather than remove either import wholesale.

The Obledex.Diagram.Shared.Utility import looks unneeded after the rename. Removing it probably also avoids a clash with a same-named helper elsewhere, though I should confirm nothing in this partial class still depends on it. The new using line sits unindented above the others. That is cosmetic, but I may tidy it to match the file's style.

Beyond this file, the rest of the NetworkView classes, forms and action-dialog tabs must all move in step. Otherwise partial classes split across two namespaces and stop merging. Other places that referred to the old protocol enum names are being updated as well, such as ProtocolType.EtherCAT in the scan view controller. Remaining DIAStudio references in files I have not opened still need a sweep.

Verification starts with a clean build of the diagram module. After that, the behaviour should be pinned down:
- Double-clicking a node focuses its edit page.
- Clicking a valid port with the pan tool off inserts a device, while a NONE port or a port with a junction sub-device does not.
- A developer-mode double-click on a limited-master network logs each message at its own level.
- An empty-area double-click redraws only when the flag is set.
- Deleting a connector or port still raises the I/O mapping reset prompt before removing downstream slaves.